Attachment view models crash while resolving a file's extension. When the primary lookup fails and falls back to the relative path, a path with no '.' makes the fallback throw from inside the catch block. For such paths, the attachment should load with an empty extension instead.

Two constructors in this attachment view model file compute FileExtention in a try block. On any exception they fall back to taking the substring from the last '.' in data.relative_path. LastIndexOf returns -1 when there is no dot, and Substring(-1) throws. That exception comes from inside the catch block, so nothing handles it locally. It probably escapes the constructor, and the whole attachment row fails to build. A sibling view model in another file has the same pattern, so it needs the same fix to keep the behaviour consistent.

I'll guard the index with s >= 0 and fall back to string.Empty. I could wrap the fallback in its own try, but that hides the single known failure behind a second catch. An empty string is a reasonable "no extension" value, though code that displays or branches on FileExtention may still need checking. I'll update the comments to match. A test should build the view model from a dotless relative_path that forces the fallback, and assert that the constructor does not throw and that the extension is empty. A path containing a dot should still yield the text from the last '.'.